The backward log reader keeps its chunk size in two places: the `_byteCount` field and a hard-coded 32768 in the position step. Both must match or chunks overlap or skip. The step should follow the chunk-size field, so the size is set once and cannot drift.

The reader walks the log from the end in blocks. `_fsPosition` is reduced by a literal 32768, while the number of bytes read comes from `_byteCount`, which starts at 32768. The field's doc comment even warns that the two must agree. Nothing enforces that, though. Whoever changes the field's initial value gets reads that either overlap or leave gaps between chunks. I'll make the step subtract `_byteCount` itself, which removes the duplication at its source. That beats keeping a second constant in sync, and it lets me drop the warning from the comment.

One edge needs thought. `_byteCount` shrinks on the final chunk, when less than a full block remains. After that, `_fsPosition` is 0 and the comment says no further call is made, so subtracting the reduced value never happens. I should still check that callers really stop there. The nearby comment "less than 32768 bytes left" still names the literal and probably deserves a look too. A test should read a file larger than several chunks, plus a partial one, and check that the pieces join back into the exact original contents.